The Info dialog leaks GDI resources. Every repaint of the close button and every focus change on the OK label creates a new bitmap or font, and the old one is never released. On long sessions, or after many hover and focus changes, GDI handles pile up. Those objects should be freed as soon as they are no longer used.

In the close button's Paint handler, ptrToPic is assigned from AlbeTix.Properties.Resources, for example InfoDialog_close_offmouse, and drawn. Every read of a resource property returns a fresh Bitmap, so each repaint leaves one behind for the finalizer. The fix is to dispose ptrToPic right after drawing, once both branches have set it. This is safe because nothing else holds that bitmap. Caching the bitmaps in fields would also work, but disposing in place touches less code.

VelteVik_Label_OK's Enter and Leave handlers replace the Font with a new 18 px or 14 px Arial and drop the previous one. I capture the old Font first and dispose it only if the control actually took the new instance. That guard matters because if the getter hands back the same object, the control kept its old font, and disposing it would break the label. The About and Des dialogs, the label control's brushes, and the separator pens have the same pattern and need the same treatment. A test should toggle focus repeatedly and repaint, then check that the GDI handle count stays flat and the label still renders.